Every test class in the lobby/game/tutorial suite carries its own copies of the same small helpers: typing Host lines, reading the notice popup's message, reading the player's gold, and checking whether a view is on screen. The copies have drifted. The lobby tests type lines without checking that each reached its handler, so a misspelled or dead tap passes silently. One copy of the popup reader also fails when no popup exists. I want one shared, strict set of helpers that every test class uses, so that every typed line is checked the same way.

Right now LobbyTests defines a private Do that loops over its lines and calls Host.Do on each, but it throws the result away. TutorialTests has its own Do that asserts Host.Do returns an empty string. LobbyMenuTests calls its version Type, which asserts the same and then returns Host.Screen_(). So the same typed line is strict in two classes and unchecked in LobbyTests. If a tap there names a button that doesn't exist, the line goes nowhere, and the next assertion may still pass by luck. A test that claims to exercise a menu might not touch it at all.

The query helpers have drifted too. LobbyTests' Asked checks UiAsk.Ins for null before reading its message. LobbyMenuTests' Asked goes straight to UiAsk.Ins.gameObject and would throw a NullReferenceException if the popup was never created. Gold appears in both LobbyTests and GameTests. Shown, which checks activeInHierarchy after a null check, appears in both TutorialTests and GameTests. None of these belongs to any one test class. They describe the session's screen and player, and Session is already where ModeMenuShown and NickNameAsked live.

So I'll move Type, Asked, Gold and Shown onto Session as public statics, and add `using static Session` to each test file so call sites stay short. For typing I take the strict form: assert every line returns "" and return the screen text. I keep the name Type rather than Do. It already exists in LobbyMenuTests, and it avoids confusion with Host.Do itself. For Asked I take the null-checking version. I could have left each class alone and only fixed LobbyTests' Do to assert, but the copies would drift again, so I'd rather have one definition. Helpers that really are local stay put: Step, Stop and ToNext in TutorialTests, Gems and InLobby in LobbyMenuTests.

Because LobbyTests now asserts each line, any line that used to fail quietly there will start failing loudly. That is the point, but a test that goes red after this isn't necessarily a regression. It may be exposing a tap that never reached its handler, and it should be looked at that way. Type's return value is simply ignored where callers don't need the screen, which is harmless. I should also confirm that `Type(...)` resolves to the imported method and not to System.Type, since LobbyTests and GameTests also import System. An invocation should bind to the method, but I want a build to confirm it rather than assume it.

Mechanically, every Do call in LobbyTests and TutorialTests becomes Type with the same arguments. The private copies of Asked, Gold and Shown go away in all four classes. Existing qualified calls like Session.NickNameAsked() and Session.Net keep working alongside the static import. A few leftover blank lines in GameTests where Gold and Shown were are cosmetic only.

For verification, the whole lobby, menu, tutorial and game suites should still pass with the strict typing in place, which shows every line in LobbyTests really reaches a handler. Deliberately misspelling one tap in a LobbyTests case should now fail at that line. In LobbyMenuTests, Asked should return null instead of throwing when no popup has been built.